The "import_kvt" menu item is shown in the wrong place. It is only made visible in an earlier setup routine, and it never gets explicitly enabled. It should be made visible and enabled together with the export menu tool, the same way "exportRst" is, so the receipt-import command is both shown and usable.

Right now the method near the top of the class looks up "import_kvt" through GetMenuItemByName and only sets SharedProps.Visible to true, just before UpdateButtons. The Enabled flag is never touched. Later, the routine that handles the export menu tool sets both Enabled and Visible on it in a single assignment. Because the two items are treated differently, "import_kvt" can probably end up visible but disabled, or shown at a different point than its sibling export item.

I'll take the "import_kvt" handling out of the earlier method and put it right after the export menu tool block. There it gets the same null check and the same combined Enabled/Visible assignment. I'll reuse the exportMenuTool variable, accessed through ZvitClientInterface.Client.Globals, and not add a new local. The sibling class gets the same move so both stay consistent. A test should confirm that after the export-menu routine runs, "import_kvt" is both enabled and visible, and that a missing menu item causes no exception.